PayGate payments fail or come out garbled when a guest's details contain XML-special characters. A booking for "Mr & Mrs" / "Zoë & Ben" should reach PayGate with the title and names exactly as the guest typed them. Today the request is malformed, and parsing the reply can mangle text that is already encoded.

Separately, when a property has no PayGate ID or Herald script, the error "Property not authorised to use PayGate" is reported but the payment flow carries on anyway. It should stop there and return an empty result, so no request goes out for an unconfigured property.

The request builder puts together the WebPaymentRequest XML by appending raw strings to a StringBuilder. The password is dropped in as-is in the Account block, and the guest title, first name, last name and email are too, both in the top-level Customer block and again in BillingDetails. The notify and return URL (_url) are too. A guest called "Zoë & Ben" therefore produces a bare ampersand inside an element, and the document is no longer well-formed. A URL carrying query-string ampersands has the same problem. Any of these values can also contain '<' or quotes.

I'll escape each free-text value where it is appended, using SecurityElement.Escape. It converts &, <, >, " and ' to entities and leaves other characters alone, so "ü" and "ë" pass through unchanged. Whether the request body's encoding carries those characters correctly probably still needs a look. I'm not switching to an XmlWriter or building an XmlDocument. That would mean rewriting the whole builder, and the existing structure is fine once the values are escaped. Null inputs are acceptable: Escape returns null for null, and string concatenation treats that as empty, as it does now. The country code comes from SdlCountries.GetCountryAlpha3Code and the numeric fields are formatted internally, so I leave those as they are.

Escaping outgoing data exposes a problem in the response helpers. Both of them call pXML.Replace("&", "&amp;") before LoadXml, which is a crude fix for replies that contain bare ampersands. Once real entities are in play, such as a reply echoing back "Mr &amp; Mrs" or a URL with "&amp;", that blanket replace turns "&amp;" into "&amp;amp;". The parsed value then reads "&amp;" instead of "&". So I'll only rewrite ampersands that don't already start a valid reference. A regex with a negative lookahead for the five predefined entities, decimal "&#nnn;" and hex "&#xhh;" does this, and lone ampersands still get repaired as before. Both helpers, the node-list one and the single-node one, need the same change. A named HTML entity such as "&nbsp;" would still be escaped, which is the right outcome, because XmlDocument would reject it anyway.

The authorisation check is a plain logic slip. When _PayGateID <= 0 or heraldScript is empty, pError is set but nothing returns. Execution falls through to SdlTempBooking.GetBookIDs and possibly on to building and sending the request with a zero ID. Adding return String.Empty right after setting the error matches how the method already signals failure in its other branches.

SecurityElement lives in System.Security, so that using directive is needed. The regex calls can be fully qualified with System.Text.RegularExpressions to keep the imports small.

Tests should check two things. First, a TempBooking with Title "Mr & Mrs", FirstName "Zoë & Ben" and LastName "Müller" must produce a non-empty result from DoPayGatePayment. The order the stub PayGate server receives must carry those exact strings, with no double-escaped "&amp;" and no lost umlauts. Second, after the venue's PayGateID and PayGatePassword are set to NULL, DoPayGatePayment must return String.Empty with lError equal to "Property not authorised to use PayGate". That confirms the early exit happens before any booking lookup or request.